Grammar compilation should reject a label used twice in one production, naming the label in the error. The same label in two separate rules must still compile, even when both rules are reached through one labelled repetition. Otherwise valid grammars break or real clashes pass silently.

The label check during compilation seems to look at label scopes by walking the pattern. It appears to treat a quantifier that may match nothing as its own scope, because such a quantifier gathers its matches in a list of its own. A production does not report that today, so its labels probably merge with those of the enclosing pattern. That would make D's "name" and E's "name" clash once both are reached under F's "items" repetition. A production's tree constructor sees only its own matches, so its labels belong to it alone. The smallest fix is to have the production override AllowsEmptyMatch and return true, rather than add a second scoping rule. I still need to check what else calls AllowsEmptyMatch, such as the empty-match or ambiguity analysis, in case that override changes its results.

The test pins down both sides. In one case, x["name"] + y["name"] inside C must throw InvalidGrammarException, and the message must contain 'name'. In the other, D and E both use "name", they are combined through (first | second).ZeroOrMore() labelled "items", and the grammar must compile.